Client code builds outgoing network messages by passing bare numbers such as 108, 110, 112, 115 and 125 to MessageFactory.NewMessage, then casting the result to the expected message class. Nothing at the call site says which message a number means. A wrong number only shows up at runtime as a failed cast or a wrong message. The record-sync sender and the other places that build client-to-server messages should name the message they create, so readers can see which message is meant and typos stand out.

In this file, each OnSendChangedMessage_* handler gets its message object by calling MessageFactory.NewMessage with an integer literal and casting straight to a concrete type. CgRecordHeroInfo comes from 108, CgRecordStageLevelInfo from 110, CgRecordResourceProducing from 112, CgChangeActiveHero from 115 and CgRecordSundry from 125. The link between number and class lives only in the factory. Someone reading a handler cannot tell the ID matches the cast, and a slip would surface only when the cast throws or the server gets the wrong kind of message.

I'll use named members of Message.MessageType, such as CG_RECORD_HERO_INFO and CG_RECORD_SUNDRY, instead of the literals. The cast stays, and so does everything after it: filling PlayerId and ChangeType, and the early return in the sundry handler when changedType is 2. Only how the ID is spelled changes.

I prefer this to a generic NewMessage<T>() or per-type factory helpers. Those would change the factory's contract and touch every message class. Named IDs keep the single dispatch point and make each call read correctly. Before I start I need to confirm one thing: NewMessage must accept a MessageType, either as an overload or because MessageType is integral constants. Each named value must also equal the literal it replaces, or the server will get different IDs.

Other files follow the same pattern and should change at the same time so no bare IDs are left:
- AttackViewInterface uses 108 for the hero-level-up record and 222 for CgConsoleGameBattle.
- PanelAchievementList and LocalDataMap use 152.
- AchievementManager uses 151.
- MapChangesetCollection uses 111 for CgMoveBuilding.
- ViewNotice uses 703 and 803 for the read-mark messages.

A test should check two things for every message this change touches: that each MessageType value equals the number previously passed, and that NewMessage with that value returns an instance of the class the caller casts to. That pins the wire IDs and the factory mapping together.